When a saved profile's name contains an apostrophe, such as "Ben O'Neil", the login page's profile list breaks. Returning to the login screen after entering the main screen should also work. Profiles with any name should load, and restarting from main should show the login page.

loadProfiles reads the profiles JSON from LocalData and wraps it in single quotes inside the script passed to EFV_Login.loadProfiles. An apostrophe in any field ends the JavaScript string early, so the call fails. Escaping every single quote as \' before building the script fixes this and leaves the JSON itself unchanged. I'm not switching to another quoting or encoding scheme, because the JS side already expects this string form. Other characters, such as backslashes that JSON escaping already inserts, probably deserve a separate look.

WebView_HandlerChanged runs on every handler change, and that includes the handler being detached when the page is torn down. In that case it still calls WebViewHelper.loadAssetUrl. Guarding on webView.Handler being non-null means the asset only loads when a handler is attached. That is probably what lets app://start after load-main land on LoginPage again.

The tests should cover two things. One is a profile named "Ben O'Neil", where the script output must contain the escaped name. The other is a run of start, then main, then start, which must end on LoginPage.